In the settings screen, if I type a new max-downloads value without saving and the settings are then reloaded, my unsaved text stays in the box. The saved value is still "4", so the box disagrees with what is actually stored. Reloading should show the saved value and drop unsaved typing.

Right now the DefaultMaxDownloads setter calls SetProperty and rewrites DefaultMaxDownloadsText only when SetProperty reports a change. Typing in the text box never updates the number. So after the user types "12", the number is still 4. When InitializeAsync reloads and assigns 4 again, SetProperty sees no change and the text keeps "12". The comment on _defaultMaxDownloads even says the default and the text must stay in step for exactly this reason.

The smallest fix is to rewrite the text every time the setter runs. Setting the text is probably harmless when it already matches. I'd rather not make the text setter parse into the number, because the two are meant to differ until save-time parsing. I'll update both comments. The test should set the text to "12", run InitializeAsyncCommand, and assert that the text reads "4" again.